Today the boot test only checks that a fresh start goes from the title, through name entry and the master data download, to the main menu with the user's name and tables loaded. Nothing checks what the player actually sees once the main menu opens. The quest home screen should list the maps of the normal quests from the downloaded quest table, one entry per map and in map order, with each map's title. The screen should settle without logging any errors or exceptions, so that regressions in the first screen after boot get caught.

The existing test, BootsFromTitleToMainMenuWithMasterData, sets up the whole boot inline. It replies to login/create and info/set_name, then builds the master/data replies for phases 0 through 4, putting m_unit_weapon into phase 1 and m_player_lv into phase 2. It deletes UserData.SaveDataFileName, enters the title, waits for StartButton, types "Tester" into NameInput, clicks NameOKButton and waits until the MainMenu scene is loaded. Only after that does it assert on the master data. I need the same boot for a second scenario, but with different tables in the download.

Copying that sequence into a second test would be easy, but the two copies would drift apart. The only thing that differs between scenarios is which tables each phase carries. So I'll pull the sequence into a private Boot method that takes an Action<int, Dictionary<string, object>>. The action fills the tables for each phase index, and the loop still sends each phase as returnData. The existing test then becomes a call to Boot with its two phase conditions, and keeps the same assertions. The comment about the save's path being fixed when UserData loads moves up to describe Boot, since the file deletion is part of it.

For the new test I put three m_quest_r rows into phase 0. Quest 3 on map 20 and quest 1 on map 10 are listed out of order, and quest 2 is also on map 20. That checks two things: quests are grouped by map, so two maps appear, and the maps are sorted by id, so MapItem10 comes first even though its row is not first. A small Quest helper builds each row through Row with the quest id, map id, level and map name, plus fixed values for the other columns. The meaning of those other columns in the quest table is something I still need to confirm against the m_quest parser. I also need to check that an empty LimitedType counts as always open, because the screen filters quests by their open period.

The home screen sends requests of its own once it opens. At least exabattlia/check_open and mail/check need replies, so I queue them before booting, in the same shape the quest tests use. Whether anything else is called on this path, such as login_bonus/get, still needs a look. If another request goes unanswered, the wait will hang rather than fail clearly, so I'll watch for that.

Timing matters here. MapItem20 can exist while the body scene change is still running, so I wait on both: MapItem20 is found and MainMenuScript.BodySceneChangeFlag is false. Then I take MapItem20's parent and assert three things: it has two children, the first is named MapItem10, and the second has Title "Cave" and a MenuItemUtility of type MenuCommon.MenuType.Quest, which is what routes a tap to the quest list.

Finally, a screen can look right while its Update throws every frame. So I subscribe to Debug.MessageLogged and collect Error and Exception messages, run 30 more frames after the asserts, and assert the list is empty. The handler is removed in a finally block so a failing assertion doesn't leave it attached for other tests.